On Mono, editing a value in the victim or interferer property grid of a form such as the PFD downlink form makes the grid collapse all expanded rows and jump back to its default row. Users lose their place after every edit. The grid should keep its expanded rows and the selected row after a refresh.

Today UpdateSelectedVictim and UpdateSelectedInterferer hand the selected GridItem to vData or iData through UpdateSelected and then call Refresh on the property grid. On .NET, Refresh leaves the rows as they were. On Mono it rebuilds every row collapsed and selects the default row again. I could patch this form alone, but the same two-line pattern appears in every downlink, uplink and bi form. So I want one extension on PropertyGrid that every form calls in place of Refresh.

Before refreshing, it records the expanded rows and the selected row by their label path from the root. After refreshing, it expands and selects those rows again. I can't hold on to the GridItem objects themselves, because the refresh replaces them on Mono, so I match by path. Setting SelectedGridItem raises SelectedGridItemChanged, and that handler probably leads back into UpdateSelected. I need a module-level flag so the call does not re-enter itself. I also skip the set when the row is already selected, which is the normal case on .NET.

When obj is Nothing, meaning the grid was left, nothing gets selected. Two sibling rows with the same label would match the same path, which is a limit to keep in mind.

A test on Mono should check that an expanded nested row stays expanded after an edit. It should also check that the edited row stays selected, and that the event does not loop.